The UI test harness can hang forever. If the UI thread stops responding, or the client under test never connects to the test listener, the whole test run blocks instead of failing. Waiting for log output can also misbehave if the system clock changes. Each of these cases should fail only the affected test, with a clear message, so the rest of the run still completes.

Right now `Run` and `Run<T>` call `marshal.Invoke`, which blocks until the UI thread runs the delegate. If that thread is stuck, the test thread waits forever. `Connect` calls `listener.AcceptSocket()`, which also never returns if the client never dials in. I'll switch the UI calls to `BeginInvoke` and route both overloads through one helper. It waits on `AsyncWaitHandle` for 30 s, throws a `TimeoutException` saying the UI thread did not answer, and otherwise returns `EndInvoke`. Using `EndInvoke` means an exception thrown on the UI side still reaches the caller, the same as with `Invoke`. For the accept, I'll use `AcceptSocketAsync` and wait 5 s on the task. If that fails, an `Assert.True` reports "the client did not connect", which fits how the rest of `Connect` already reports failures. One thing to accept: a pending accept may stay outstanding after a failure, and probably gets cleaned up when the listener is stopped. That still needs a look.

`WaitFor` compares `DateTime.Now` against a computed end time, so a clock adjustment can cut the wait short or stretch it out. A `Stopwatch` measures elapsed time without depending on wall-clock changes. The timeout keeps the same meaning: it returns false once more than `milliseconds` have elapsed. To check the change, a test should make the UI thread block and confirm that `Run` throws within the limit. A second test should skip the client click and confirm that `Connect` fails instead of hanging.